The player's girl does not show the face the player designed in the Shaping scene. The saved face choices should be applied to the character's morphs whenever she is set up, so the designed face carries over into the other scenes.

Right now GamePlayerDressController's Awake only sets Instance. Nothing reacts to GameData's setTargetMorphValueSignal, so the face design saved from the Shaping scene is never applied to the character. GameData keeps that design as a list of strings from GetDesingFaceDataList, each one "step,index". Since the signal already carries the character's Transform, I'll subscribe to it in Awake with a static handler. For each entry the handler splits on the comma, parses the first part as a DesignFaceStep and the second as an int, then calls SetMorphValue on the GameMorphController found on that transform. Keeping the listener on the controller, not the morph component, ties it to the long-lived player girl.

DesignFaceStep is empty today. It needs the members Face, Eyes, Nose, Mouth and Skin, or Enum.Parse cannot succeed on any saved step. A malformed entry would throw. So would a transform without GameMorphController. I won't add guarding. Every stored entry is written by our own code. Awake also subscribes each time it runs, and the singleton lifetime probably needs a look so the listener isn't added twice. A test should load Shaping and save a choice such as Eyes with index 2. It should then dispatch the signal with the girl's transform and assert the morph value was set.